The range slider input should store exactly the values its fields display. That already happens for the per-field formatting, for example 0.256 becoming 0.26 with N2, but the round-trip through the range's own string form can fail or lose values, depending on the culture and format. Separately, the end-edit event sometimes reports a new value that differs from the value actually stored after clamping and rounding. Listeners should receive the real stored value.

In SetValue, the clamped range is rounded to match the displayed precision. It does this by formatting the whole Range with Format and parsing it back with Range.TryParse. That depends on how Range joins and splits its two numbers. With a culture whose decimal or group separators collide with that separator, the parse could probably fail quietly. The value is then replaced by whatever Range.TryParse assigns to its out parameter on failure, or it is misread. I'll round Min and Max on their own. Each gets formatted with Format and parsed with float.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, because ToString(Format) also uses the current culture and N formats insert group separators. If a parse fails, that component is left as it was, not zeroed.

The min-field and max-field end-edit handlers build newValue and call SetValue(newValue, true, false). In the min handler, the inequality check and OnEndEdit then use that pre-clamp, pre-rounding value. The max handler keeps going and uses the same stale value afterward. I'll reassign newValue = Value right after SetValue in both handlers. Then the comparison with oldValue, and anything later in the max handler, use what was stored. Tests should pin down two things. First, 0.256 under N2 is stored as 0.26 in a comma-decimal culture. Second, OnEndEdit's new value equals Value after out-of-range input, and no event fires when rounding brings the range back to oldValue.